In the property detail page code, the local that holds the main picture's ID is named `p_id`. That name is easy to confuse with the property ID (`id_prop`) used a few lines away. It should be named so it clearly refers to the picture. Behaviour must stay exactly the same.

The method fills labels from the record `pr`. It declares an int `p_id` at 0. When `nStatusAdmin` is not 2, it loads the picture list for `id_prop` and sets `p_id` from `nID_Pic`. If `p_id` is positive, it writes an img tag pointing at pic.aspx with that ID. Next to `id_prop`, the name `p_id` reads like "property id", but it actually holds a picture ID. A later reader could easily pass the wrong value to pic.aspx or to `Pic2.PicList`.

I'm renaming it to `id_pic`, which follows the `id_prop` pattern and mirrors the `nID_Pic` column it comes from. All uses are the declaration, the assignment, the greater-than-zero check and the URL concatenation, so every one has to change together. The logic stays the same. The "waiting for approval" path still leaves it at 0, and the else branch still handles the missing-picture case. This is a pure rename, so no test change is needed. Rendering a pending property and an approved property with a picture should give the same output as before.